The TF GUI's luma/chroma setting properties compare CurrFilter against ISPCode.Filter.Y, but other GUIs such as the ANR dialogs are moving to a shared DataModel.ISPCode.Filter enum whose luma member is LUMA. The filter enum should be one shared type across the tools, so that every view model selects luma or chroma fields the same way and switching the filter keeps picking the right per-pass values.

Today the A2Max, A2Slope, A2Min, HFValues and LFValues properties each choose between a _y and a _c field of the current pass's region by testing CurrFilter == ISPCode.Filter.Y. They are recomputed on every access, so they follow CurrFilter and CurrPass. The ANR view models now compare against Filter.LUMA from DataModel.ISPCode, and a new TF view model does too. So the filter type is probably being consolidated into that namespace, and the old Y member will no longer match what CurrFilter holds. I'll switch these five comparisons to DataModel.ISPCode.Filter.LUMA.

I'm fully qualifying the name instead of adding a using directive, because this file sits in the TfGui namespace where a bare ISPCode or Filter could resolve to something local and become ambiguous. That needs a quick check. The chroma branch stays exactly as it is: anything other than LUMA still picks the _c fields. This only works if CurrFilter, probably declared in PassesVMTf or another base class, is itself typed as the shared enum. That base class, plus any XAML bindings or converters that reference the old Filter.Y, still need a look.

A test should set CurrFilter to LUMA and to the chroma value, then check that each of the five properties returns the matching y or c wrapper for the current pass. It should also check that changing CurrPass makes them read the new region.